In the template-file delete command, the handling of the delete confirmation and of the unauthorised-access error uses single-use locals. One of them, named MessageBoxResult, has the same name as the enum it is compared against, which makes the check hard to read and easy to get wrong. Tidy this without changing what the user sees.

Right now the command builds a warning message, stores the return value of _messageService.ShowWarningQuestion in a local called MessageBoxResult, and then compares that local to MessageBoxResult.OK. The local shares its name with the enum type, so the comparison reads as if it checks the type against itself, and a reader has to stop to work out which name is meant. In the UnauthorizedAccessException handler, a local UnAuthorisedExceptionMessage is formatted only to be passed straight to ShowError. Neither local is used anywhere else, and both use PascalCase, which is odd for locals.

I'll inline both: call ShowWarningQuestion directly inside the if, and pass the formatted string straight to ShowError. I could rename the locals to camelCase instead, but they add nothing beyond one use each, so inlining is simpler. Behaviour stays the same. The dialog is shown once, only OK leads to the delete, the error text and the log call are unchanged, and the IOException path is left alone. A test with a mocked message service should check that only OK deletes the file and that an unauthorised failure reports the formatted path.